The spare-parts main form's ActiveControlChanged, FormClosed and Load handlers are named BonusesMainForm_… and MainForm_…. Those names are misleading because the form belongs to the spare-parts plugin. Rename them so they match the form, with no change in behaviour.

Right now the form's designer-style setup, which also sets Tag to "11000", wires ActiveControlChanged to BonusesMainForm_ActiveControlChanged, FormClosed to BonusesMainForm_FormClosed and Load to MainForm_Load. The handlers sit in other partial-class files. One calls onOffActions, one closes the current subagenda before settings are saved, and one restores splitter positions from userSettings. The Bonuses prefix is unclear in a spare-parts form, and MainForm_Load does not follow the same pattern as the other two. I'll give all three a SparePartsMainForm_ prefix.

The methods are private, so the rename has to happen in each handler's own file and at the subscription site together, or the build fails. I'll search the project for any other reference to the old names, including other partial files. Handler bodies don't change, so behaviour stays the same. A compile, plus a quick check that the form still loads, restores splitters and saves on close, is enough.